The order-grid cell editors route plain property reads through one-line wrapper helpers. `CachedOrder` stands for `CurrentOrder`, `GetOrderTypeId` for `OrderType`, and `GetTrailOffset` for `TrailingOffset`. Readers have to look up each alias to learn it changes nothing. Callers should read the real members directly, with behaviour unchanged.

In this static class, three helpers add nothing. The `OrderTableModel` extension property `CachedOrder` returns `row.CurrentOrder`, `GetOrderTypeId` returns `order.OrderType`, and `GetTrailOffset` returns `order.TrailingOffset`. Their doc comments already name the member each one stands for, so they only add an extra hop. The trailing-stop icon check in the grid uses all three. It should read `CurrentOrder`, `OrderType == 10034` and `double.IsNaN(order.TrailingOffset)` directly. The same cleanup probably touches other files that have similar alias helpers, for example `GetTypeGroup`, `GetDataSource` and `GetTradeConnection` in Screens.

I keep `GetOrder`, the identity helper, because the grid still calls `order.GetOrder()`. I also keep the `Order => null` member above it. One thing needs care. The order-entry panel calls `GetOrderTypeId()` on `advancedOrderType`, and that may bind to this helper or to another overload, so I switch it to `OrderTypeId` and then check the project for any remaining callers. A test should confirm that the trailing-stop icon still shows for type 10034 and is hidden when the trail is NaN.